The UI test harness is unreliable. When a test queries the gateway from inside a UI-driven scenario, the call runs on the panel's message-loop thread, which the real panel never does and which can stall the loop. Under Mono the loop thread may not end up with the Windows Forms synchronization context at all. The dialog answerer can also act on the same open dialog more than once. On top of that, each test file keeps its own copy of the status helper and the node.exe path. The tests should behave like the real program and share one way to query the gateway.

Today the `Ui` harness starts an STA thread that creates a `WindowsFormsSynchronizationContext` and then calls `Application.Run()`. The context is only installed later, from inside the first delegate posted to the loop, just before the `Panel` is built. The comment I want to leave explains the trouble: on Mono the running loop keeps a plain context unless one is already installed when the loop starts, the way a program's first form installs it. So I will install the context on the loop thread, after creating it and before `ready.Set()` and `Application.Run()`, and drop the later install from the posted delegate. Code on that thread, including the test's async continuations, should then come back through the Forms context.

Gateway queries are the second problem. `ConnectionTests.Status()` and the backup tests' private `Call` both run `Wire.Call` synchronously on whatever thread calls them. Inside `ui.Run(async ...)` that thread is the UI loop. The panel itself calls the gateway off its thread, so calling it on the loop is not what the program does, and a blocking call there probably also holds up the 100 ms answerer timer and anything else posted to the loop. I will put one static helper on `Ui` that runs `Wire.Call` through `Task.Run`, waits for `.Result`, and unwraps `result`. I will also make `Answering()` use it. The duplicated helpers go, and every caller moves to the shared one, including the `ThrowsAny` checks after the service stops. An exception from inside the task arrives wrapped, but `ThrowsAny<Exception>` and `Answering()`'s `catch (Exception)` both still match it.

Third, `Answer()` runs on every timer tick and goes through every visible form other than `Panel`. If a dialog is still visible on the next tick, it gets handled again and can take a second queued answer meant for a later dialog. I will keep a `HashSet<Form>` and only handle a form the first time `answered.Add` returns true. The set holds closed forms for the life of the harness, which is fine for a test fixture.

Two tidy-ups fit here. The runtime node.exe path is spelled out in several firewall-rule assertions, so it becomes a static `Node` next to `Exe`. The `System.Diagnostics` import appears unused here, so I will drop it, though that needs a quick build check. In the service test file, `System.Windows.Forms` is probably no longer needed once `Wire.Call` is replaced.

For tests, the restore scenario should check inside the UI loop, before each restore attempt, that the live port differs from the original. This uses the new helper from the loop thread and proves the later port check really reflects the restore. The existing status and settings assertions in the connection tests then run through the same path. On Mono the dialog-driven tests should get through without hanging and without one dialog using up another's answer.